The minute-chart drawing loop is cluttered with explicit `(float)x` conversions on nearly every call that adds a segment to a graphics path. These include the offer/bid price and volume lines, the average and last price lines, the volume bars, the hold line and the overlay paths. The casts make an already dense loop harder to read and suggest a type mismatch that should not exist. I want the loop tidied so the horizontal coordinate is passed as it is. The chart must draw exactly as it does today.

Every branch of the per-slot loop computes a float `y` through `XYUtility.GetY` or from the portion bounds. It then calls `AddLine` on one of the `GraphicsPath` objects with `(float)x` for both horizontal coordinates. That pattern appears in every path the loop touches: `pathOfferPx`, `pathBidPx`, `pathOfferVolume`, `pathBidVolume`, `pathAveragePx` in both of its branches, and `pathLastPx`, including the leading segment from `portions[0].Bounds.X`. It also appears in the three volume paths, in `pathHold`, and in the per-stock overlay paths from `pathList`. The conversion is the only thing these call sites have in common that looks out of place.

Whether dropping the cast is purely cosmetic depends on how `x` is declared, and that declaration still needs a look before I touch anything. `GraphicsPath.AddLine` has an int overload and a float overload taking four coordinates, plus `Point` and `PointF` overloads. If `x` is a float, the casts do nothing. If it is an int, every call here already mixes it with a float `y` or float bounds, so overload resolution picks the float version anyway. If it were a double, removing the cast would stop the file compiling rather than change behaviour quietly. So I expect `x` is probably a float and the casts are redundant. The compiler will confirm it either way.

I am choosing to remove the casts at each call site rather than add a local float copy of `x` or wrap the calls in a helper. The loop already works in float for `y` and for the bounds. Introducing another variable or indirection would add noise instead of removing it. Changing the declared type of `x` is out of scope: its declaration and increment are outside this stretch. The point is only to stop restating a type the value already has.

The edge cases are the calls where `x` is not paired only with itself. In `pathLastPx.AddLine(portions[0].Bounds.X, y, x, y)`, the first argument is already a float bounds value, so the overload is unchanged. In the volume bars, the calls pass `y - 2` and `portions[1].Bounds.Bottom - 2`. Bounds.Bottom is a float here, since the existing calls already pass it into float parameters. With an int literal subtracted, those arguments stay float, so the same float overload is chosen and the bar geometry is identical. The conditions that choose up, down or neutral colouring from the previous slot's `LastPx` are left alone.

Nothing outside these call sites should need editing. The `if` guards stay the same, including the order-ticket checks on `TradeDate.Date`, `IsIndex` and the index bounds, and the `Days > 1 && i % N == 0` checks. The `CloseFigure` calls after each volume bar and the middle-of-panel placeholder line used when `i < iFirst || iLast < 0` also stay as they are. Any other place in the file that casts `x` the same way would be worth tidying consistently, but I would only do that after confirming it has the same type.

For verification, the build itself is the main check: if `x` is not already float-compatible, the overloads will refuse to bind. Beyond that, a rendering test should draw a minute chart with fixed data covering order tickets, average price, volume with rising, falling and flat slots, hold volume and an overlay stock. It should assert that the path point arrays are identical before and after the change. Comparing the `PathPoints` of each `GraphicsPath` is more reliable than comparing bitmaps.